Calls into the raw file server client, such as GetDataHash and AddTempFileData, depend on the client's exact parameter names. Those names are not a stable contract, so the calls probably break when they drift. The calls should depend only on parameter order and types, with the hashing and upload behaviour left exactly as it is.

Right now the data hashing code calls ConnectionAdapter.RawFileServerClient.GetDataHash with named arguments: fileId, algorithm, version, options, maxVersionAllowedByReader, isVerifying, contentType, and the out parameters hash and neededVersion. Every call site is therefore tied to those names. If the client is regenerated or its parameters are named differently, compilation probably fails here. The cure is to bind by position. That means passing the FileIdentification, writer.Algorithm, writer.Method, writer.Options, writer.SubmitServerVersion, writer.IsVerifying, RawFileContentType.Default, then out hash and out neededVersion, in that order.

The risk is silent misbinding. Named arguments accept any order, but positional ones don't. Several of these values may share types, so a wrong order could still compile. Before switching, I need to confirm that the declared parameter order really matches the order the named arguments were written in. The same conversion applies to the other GetDataHash caller and to AddTempFileData. Other callers of these clients still need a look. A test should pin that the hash written via writer.WriteBytes is unchanged for a known file, in both verifying and non-verifying modes, and that neededVersion comes back the same.